The core library is being renamed from TorlafenCore to AlfaCore, and its public types lose the Torlafen prefix in favour of Alfa. This file still imports the old namespace and casts to TorlafenObjectArray, so it won't build against the renamed library. It needs to follow the rename without changing behaviour.

This file imports TorlafenCore and, in the SqlCommands setter, casts owner.SqlCommands to TorlafenObjectArray to call RemoveObject. It first removes every given command, then appends each one back through the ArrayList cast, so the re-added commands end up at the end of the owner's list. The core namespace and its type prefix are changing to AlfaCore and Alfa across the project, so both references break. Keeping aliases or a shim namespace is possible, but the related files are being switched outright, so I switch this one the same way and don't keep two names alive.

Nothing else in the setter changes. The early return, the remove-all-then-add order and the ArrayList casts stay as they are. I still need to search the rest of the project for any Torlafen identifiers left over. A build is the real check. After that, a test that sets SqlCommands and confirms the commands move to the end of the owner's list pins down that nothing changed.